The fixed glazing infill option row cannot be created with the data it is meant to show: the framework, its type reference, the owning infill row, the parent row list and the variable expression. The infill option factory needs to build it like the other infill option rows.

Right now this class only overrides `Dispose`. It has no constructor that takes the framework, type reference, infill parent, row list and variable expression. C# does not inherit constructors, so whatever `HN_JobItemInfillTypeOptionRow` accepts, `CreateJobItemInfillOption` cannot pass those values through this subclass. The int, bool, real, article, choice, VeList and DbTypeId rows have the same gap. I'm giving them all the same five-argument signature, so the factory can build any kind the same way.

The constructor only forwards to the base and does nothing more. I could construct the row first and set the pointers afterwards, but that leaves a row that exists without its framework or variable. The base already takes these values, and the option-row base now has a constructor that stores the framework, type reference, work parent and expression. The pointers stay owned by the caller. I still need to check that `Dispose` here does not free them. A test should build a fixed glazing option through the factory and confirm it holds the given framework, type reference, variable expression and infill parent.